The entry-invoice items form declares the branch entity with an explicit type, and that type probably no longer matches what the entity service's BuscarEntidadeFilial returns or can be resolved in that file. This breaks the reform tax calculation step. The step should build and behave as before.

After the stored procedure SP_CALCULA_IMPOSTOS_COMPRAS_NOTA_ENTRADA and Regra_Calculo_Impostos run, the form fetches the branch entity for Codigo_Filial and Codigo_Empresa. It then reads its Codigo into IdEntidade and passes that to _reformaTributariaServico.CalcularImpostos. The only thing I depend on is the Codigo member. Naming the concrete EntidadeFilial type ties this form to a type it probably should not reference directly. I could add an import or rename the type, but letting the local take whatever BuscarEntidadeFilial returns removes the coupling and keeps the call site as it is.

This relies on Option Infer being on for this project. I still need to check that. If it is off, the local becomes Object, and with Option Strict on the Codigo access would fail. A null return from the service is not handled, and I leave that as it is. A test should save an item and confirm that CalcularImpostos receives the branch's Codigo as IdEntidade.